The comments in the shared audiology enums credit each member group to a component by an opaque number such as 041, 031 or 201. These numbers mean nothing to a reader, so nobody can tell which assembly relies on which values. The comments should name the components plainly.

In this enum, the comments above each group of members say which part of the system names them. The reference is a bare three-digit code: the HIA instrument base is 041, Tesla100 is 031 and the SoundPoint provider is 201. A reader has to already know the mapping to find the consumer before touching a value. I plan to swap each code for the full namespace of the component: Zenrovio.Hia.Audiology.InstrumentBase.Hia, Zenrovio.Hia.Audiology.InstrumentBase.Tesla100 and Zenrovio.Hia.Audiology.Feature.Providers.Tatra.SoundPoint. A namespace can be searched for in the solution, and a separate lookup table would drift out of date.

Only comments change. Member names and explicit values such as AmbOnly = 5 through AudioStreaming = 18 stay as they are, so serialized data and binary compatibility are not affected. The sibling enums need the same treatment, and one code has to map to one namespace everywhere. Some "Names that 063 uses" comments still need a look, because I don't yet have a name for 063. No behavior changes, so there is nothing beyond a build to test.